The file management page builds every icon it shows from long inline SVG path strings: the share/unshare indicator, the "All files" breadcrumb, the per-file-type icons, the upload and create-folder buttons, the go-up button, the filter's search adornment, the storage header and the folder tree nodes. These blobs are hard to read, easy to break when edited, and duplicated between this page and the actions cell. We want each icon to be named after what it shows and to come from the icon set the UI library already ships. What users see should stay the same, apart from small glyph differences.

Right now every icon in the page is a literal SVG fragment passed straight into a MudBlazor icon parameter. Examples are `MudIcon.Icon`, `MudIconButton.Icon`, the `StartIcon` on the buttons, `AdornmentIcon` on the filter field, the `icon:` argument of the root `BreadcrumbItem`, and `Icon` on the `MudTreeViewItem` nodes. The method that picks an icon for a directory entry returns one of about a dozen such strings, chosen by `IsDirectory` and the lowercased extension. You cannot tell what a given path draws without rendering it. The folder path, for one, is pasted in three places: the directory branch and both tree-item builders.

The strings are hand copies of Material icon markup. MudBlazor already exposes that markup as string constants under `Icons.Material`, and those parameters take exactly those strings. So I can swap each literal for the named constant. The parameter types, sequence numbers, sizes, colors, styles and callbacks all stay as they are. The unshared/directory case gets `LinkOff` and the shared case gets `Link`. The root breadcrumb gets `Home`, and directories and tree nodes get `Folder`. The buttons get `Upload`, `CreateNewFolder` and `ArrowUpward`, the filter gets `Search`, and the storage header gets `Storage`.

For the file-type switch I map each branch to the matching named icon. That is `PictureAsPdf`, `Description`, `TableChart`, `Slideshow`, `Image`, `AudioFile`, `VideoFile`, `FolderZip`, `TextSnippet` and `Code`, with `InsertDriveFile` as the fallback. The extension groups and their order stay the same, so every extension lands in the same bucket it does today. I considered pulling the strings into private constants inside this class instead. But that only moves the opaque markup somewhere else, and the library names already say what each icon is.

I pick the Filled family everywhere for consistency. Some of the current literals look like they came from the outlined family, such as the path with the `V0z` background rectangle or the slideshow glyph with an inner hollow square. A few icons may therefore render slightly more solid than today. I accept that as part of the cleanup rather than mixing families one by one.

The actions cell keeps its own set of icon constants with the same kind of inline markup, so it needs the same treatment in step. Its directory, image, audio, video, compressed, text, code and fallback icons should use the same named constants as this page, so both places show matching glyphs for a given file type. Since those are `const string` fields, they can be assigned straight from the library constants. That probably compiles only if those members are themselves constants, which I still need to check.

For tests, the pure part is the icon selection. A directory should return `Icons.Material.Filled.Folder` whatever its name. Each listed extension should map to its named icon, and mixed-case names such as `REPORT.PDF` should too, since the extension goes through `ToLowerInvariant`. A name with no extension or an unknown one should fall to `InsertDriveFile`. For the rendered parts, a component test can check that a shared file gives a `MudIconButton` with `Link`, and an unshared or directory row gives a dimmed `MudIcon` with `LinkOff`. It should also check that the root breadcrumb carries `Home`.